Several UI and scene scripts use throwaway names like `temp`, `temp1`, `temp2` and `go1` for locals that actually hold a button copy, a guide section, a cube, a pooled prefab, a model name or a coin total. Some of these are declared up front as null or 0 and assigned later. In RCGiftTestPanel there are also three static `Action<bool>` fields that nothing seems to use. The code is harder to read than it needs to be, and it should be tidied without any change in behaviour.

In RCGiftTestPanel, both the loop over `ConfigDataT<DLGiftData>.dataMap.Keys` and `ExtraBtn` declare `GameObject temp = null`. The loop declares it once, outside, and reuses it on each pass. Each pass instantiates a copy of `mOriginBtn` and names it "Btn" plus the id, so that `GetElement` can find it under "Btns". The hoisting does nothing useful: no pass reads the previous value. I'll declare `btnObj` inside the loop, and in `ExtraBtn` at the point of instantiation. The static fields `em`, `en` and `eo` look dead, but before deleting them I still need to search the project for any reference.

The same cleanup applies in the other scripts. `go1` becomes `section` in RCGuidePanel. `temp` becomes `cube` in the matrix builder, and `propObj`/`effectObj` in SceneResourceManager. In RCVictoryPanel, `temp`/`temp1`/`temp2` become `modelName`, `distance`, `coin` and `diamond`. The one thing to watch there is that the two `temp`s are different variables in different places, and `temp1` versus `temp` must map to coin versus distance exactly as they are read from `mGamePanel`. While I'm in there I'll drop the redundant `as RCGamePanel`/`as XCOfficialPanel` casts, on the assumption that `CreateAndGetUIPage<T>` already returns `T`, which needs a quick check. I'll also drop the `*(1)` on the diamond reward. None of this should change behaviour, so a test only needs to confirm that the gift buttons still appear with the right names and labels, and that the victory counters still show distance and coin correctly.